When a video's CODEC_INFO block has no SENSOR_RESOLUTION child, parsing the video info goes wrong. It calls XmlToObj on whatever the lookup returned, probably null, and that likely throws. A missing sensor resolution should instead be tolerated, with the value left at its default, so the rest of the video info still loads.

Right now, inside the CODEC_INFO handling, I call codecInfoXmlHelper.GetXmlByNames("SENSOR_RESOLUTION") and pass the result straight to XmlToObj<VNP_SENSOR_RESOLUTION_INFO>(). The comment above that call already points out that the CODEC_INFO lookup gets a null check and this one doesn't. So a CODEC_INFO node without SENSOR_RESOLUTION makes me dereference whatever the lookup hands back. That is probably null, which would abort parsing of this entry and maybe the whole list.

The fix is to follow the same pattern used for CODEC_INFO. I only assign sCodecInfo.sensorResolution when sensorResXmlHelper is not null. Otherwise the field keeps whatever it already holds after the codec info is parsed. I'd rather skip the assignment than build a blank VNP_SENSOR_RESOLUTION_INFO, because that would overwrite the parsed default. The entry-dedup logic further down stays as it is. A test should feed a CODEC_INFO with no SENSOR_RESOLUTION and check that parsing succeeds and sensorResolution keeps its default. It should also check that a present SENSOR_RESOLUTION still gets read.